When an xlsx workbook has a group shape holding the same picture twice, and FlexCel opens it and saves it again as xlsx, the pictures inside the group do not come out correctly. The relationships that should point each grouped picture at its image part in the saved package can point to a part that is not there. Excel then cannot show the pictures, and reading the file back gives no image for them. Each picture in a group should link to a real image part, and both should still return their PNG after a round trip.

When the xlsx writer walks a group's children, it picks the image for each child from `child.ShapeOptions`, reading `TShapeOption.pib` and using 0 when `ShapeOptions` is null. It does this for every child, whatever its type. That index decides which image part the child's relationship targets. If the child's own shape options don't carry the blip index the workbook's image store uses, which is probably the case for pictures inside a group, the index is 0 or wrong. The relationship then names an image part that is never written, and the package is broken.

The index should come from the same place `WriteObjects` uses when it links a top-level picture: the object's own stored options, found by its absolute path. I plan to find the child with `BehaviorNode.FindMembers(objects.RefType, 0, child.ObjectPathAbsolute)`, take its list root, and read `pib` there. I'll do this only when `child.ObjectType` is `TObjectType.Picture`. Charts, nested groups and plain shapes keep index 0, since they have no image. I could patch the copy in `ShapeOptions` so it is filled in, but that copy is not what the rest of the writer treats as the truth. Two paths that can disagree is how this broke, so I'll read from the shared source.

There are edge cases. Two pictures that share one stored image must both resolve to the same blip, and that blip must produce exactly one image part that both relationships target. Nested groups recurse through `WriteGroup`, so the lookup by absolute path has to work at any depth, not just one level down.

The test builds the workbook with NPOI: one sheet, one group, and one PNG added once and used by two pictures. FlexCel opens it and saves it as xlsx. The test opens the saved package as a zip and collects every image relationship target from every `.rels` entry. The targets are absolute, so it drops the leading slash. It asserts there is at least one target and that each one is an entry in the zip. Then it reopens the saved file and checks that `GetImage` on group children 2 and 3 returns `TXlsImgType.Png`. That pins down both the package's integrity and the round trip.